In the boss-loading code of the StageRoute stage setup, the local variable that holds a boss's battle position index is named `HP_BattlePosIndex`. The "HP_" prefix suggests it is related to hit points, but it only ever comes from the first field of a boss entry and is used as a board position. The name should describe what the value actually is, so readers are not misled when they maintain this loop.

Inside the loop over boss entries, the code reads `bossLoad.entries[i * 17]`, parses it as an int and stores it in `HP_BattlePosIndex`. That value then goes to `SearchPosition(..., false)` to get the spawn point. It is also cast to `ConstParameter.BattleFieldPosition` and assigned to `AnimationScript.RelativePosition` and `Status.CharacterPos`. None of these uses involve hit points. The "HP_" prefix is unclear and probably a leftover. It invites someone to think the field doubles as an HP value, or to look for an HP reading that is not there. HP is presumably handled in `LoadBossData` from the same entries.

I'll rename the local to `BattlePosIndex`, matching `battlePos`, and change the name at its declaration and its three uses only. It is a method-local variable, so nothing outside this block can refer to it and no other file needs to change. I'm not touching the 17-field stride or the index arithmetic, though the magic offsets could use named constants later. Behaviour is identical, so there is nothing new to test. A quick check that bosses still spawn at the expected positions, with matching `RelativePosition` and `CharacterPos`, confirms I didn't miss a reference.